Some local variable names in the assembler's file-output and include-resolution code are cryptic: `sw`, `hb`, `p` and `temp`. `sw` reads like a StreamWriter even though it is a BinaryWriter. The names make the code harder to read and maintain. They should be clearer and self-describing, and behaviour must not change.

In the two output routines, a BinaryWriter over File.Open(path, FileMode.OpenOrCreate, FileAccess.Write) is called `sw`. That suggests a StreamWriter, which is misleading. The header loop uses `hb` for each element of headerBytes. In the include lookup, each entry of includePaths is `p`, and the combined candidate is `temp`. I want `writer`, `headerByte`, `includePath` and `path`. These are the obvious descriptive names, and they match the surrounding vocabulary.

This is a pure rename, so the logic stays identical: the header bytes are still written one at a time before bytes.ToArray(), and the candidate path is still returned only when Exists finds it. One edge case needs care. The new local `path` in the include loop must not clash with a parameter or outer local of the same name in that method. I need to check the method signature before compiling. The same check applies to `writer` in the output methods, where `path` is already used. Because there is no behavioural change, existing tests should pass unchanged. A build plus the current assembly-output and include-resolution tests is enough to confirm it.